When a tree is chopped down, it doesn't reliably topple away from the chopper, and other clients get a different fall from the local one. The fall should be visible and consistent for everyone, with each client starting from the push that the chop applies.

Right now the tree-fall branch plays the "tree_fall" sound, calls rb.AddForce with -hitNormal * 2 as an impulse, and immediately sends SetTreeFall to RpcTarget.All with rb.velocity and rb.angularVelocity. Two problems follow. The rigidbody is probably still kinematic at that point, so the impulse does nothing. And even on a dynamic body, an impulse added this way only affects velocity on the next physics step, so the value read right away is still the old velocity. Every client, including this one through RpcTarget.All, therefore gets a fall with no push.

My fix is to set rb.isKinematic to false before applying the force. Instead of waiting a physics step to read the result, I compute the velocity the impulse will produce, rb.velocity - hitNormal * 2 / rb.mass, and send that. It still needs checking that the SetTreeFall handler applies the received velocity rather than adding it on top of the local one; otherwise the local tree would get the push twice. A test should confirm that a felled tree moves away from the hit normal and starts with the same velocity on every client.